The shared enums that the QI test files use have been renamed to one consistent naming scheme: section IDs now spell out the phase, units are named by generic scale, and message types use descriptive names. The Disconnected Load test file still refers to the old members, SectionID_V201.NEGO and Units.Msec, so it no longer builds against the updated definitions and blocks the whole test project. It should reference the new names and behave exactly as before: the same negotiation section, the same time and voltage formatting in result descriptions, and the same pass/abort logic.

This file starts its test case with ObjComm.startTestCase_V201 using SectionID_V201.NEGO, with arguments 0x01, 0x01 and the Eisenberg Gen B1 12.5 W coil. When it builds result text, it passes Units.Msec to StaticHelpers.FormatTime and StaticHelpers.FormatVolt. Those calls appear in the S18 and S20 branches: the "TPT took … to remove the Power Signal" messages for subtest6 and subtest7, and the "TPT is set to … at …" descriptions for subtest1 and subtest3. Nothing else in these branches depends on the enum names.

The enums are now defined with new member names. Neighbouring files show how they are updated. Other test files used SectionID_V201.Negotiation, CFG and PING_PHASE, Units.SECOND, MsgType.RP8 and SIGNAL_STRENGTH_PKT, and ComplianceSubtestEnum.Null. Those now become Negotiation_Phase, Configuration_Phase, Ping_Phase, SECONDS, _8_bit_Received_Power, Signal_Strength and NONE. So NEGO and Msec no longer exist, and this file fails to compile. Two older spellings, NEGO and Negotiation, used to refer to the negotiation section. Both now point to the single Negotiation_Phase member, which I take to be the same section.

The fix is a plain rename at each use site, with no change in meaning. I could add compatibility aliases to the enums so the old names keep working. That would keep two vocabularies alive, and the other test files are already moving to the new names, so I will follow them instead. I also don't want to change any argument values or the layout of the messages here. The only goal is to build against the new definitions.

One thing needs care. The old code passed Units.Msec to FormatVolt, a time-flavoured unit on a voltage value. The new name, MILLI, reads as a scale prefix, so the same member now fits both the time and voltage calls. I will map every Msec to MILLI, since that is the one-to-one counterpart. It is probably worth checking that MILLI has the same underlying value or meaning that Msec had. Otherwise the formatted times and voltages in the reports could change in scale without anyone noticing. The same check applies to SECONDS compared with the old SECOND in the other files.

Other test files that use old member names need the same treatment, and the project will not build until all of them are done. A project-wide search for each old identifier is the reliable way to find every remaining use. The compiler will flag any I miss. Name-based lookups deserve a look too, such as enum-to-string parsing, config files or saved reports that store the member name as text. The compiler cannot catch those, and they would break silently after the rename.

To test this, the project first has to compile. Beyond that, a run of this test case should produce the same section selection and the same description strings as before. Times should still be formatted at millisecond scale and the TPT voltage at the same precision of 3, with unchanged PASS and Aborted outcomes for subtests 1, 3, 6 and 7. A regression check that compares the formatted strings from FormatTime and FormatVolt before and after, using fixed inputs, would catch any change in unit scale.